The new support ticket window still asks for resource names from the old theme: the secondary text colour and the secondary button style under their former keys, plus an explicit primary button style. The rest of the app, such as the main window, now uses the current keys like "BtnIkincil". The hint text and the attach, add-image, send and cancel buttons should look the same as everywhere else.

Today YeniTalepPenceresi looks up its colours and styles by key through Yardim.Renk and Yardim.Stil. The hint TextBlock asks for "MetinRengiIkincil". The "Ekle…", "Görsel Ekle" and "İptal" buttons ask for "DugmeIkincilStili". The "Gönder" button asks for "DugmeStili". The main window now sets its back button with SetResourceReference to "BtnIkincil" and its background to "Zemin". So the theme has probably moved to shorter keys, and these old lookups no longer match the current dictionary. I still need to check what Yardim.Renk and Yardim.Stil return for a key they cannot find. Whatever that is, the window either falls back to bare defaults or fails to match the rest of the app.

The fix is to point each lookup at its current key: "MetinIkincil" for the hint and "BtnIkincil" for the three secondary buttons. For "Gönder" I would rather drop the explicit style than swap in another key, so it takes IkonButon's default look. This assumes the theme gives IkonButon an implicit style that is the primary look, which I need to confirm in the resource dictionary. Other windows and pages probably still use the old keys too, so I should search the project for "DugmeIkincilStili", "DugmeStili" and "MetinRengiIkincil". A useful check is to open the window and confirm the hint text is the muted colour, the three secondary buttons share the main window's back-button style, and "Gönder" shows the primary style.